The Decode methods for the timer event records (Range, Schedule, TimerEvent) build their result in a local named `_val_`. That name says nothing about what the variable holds. It also doesn't match the descriptive names the rest of the IDL bindings are moving to, such as `result` and `json` for decoded and encoded values and `clone` in Clone methods. Rename these locals so the decode code reads plainly and follows the same convention as the other bindings. Behaviour must stay exactly the same. Every field is decoded from the same JSON key with the same cast or nested decode.

Each of the three Decode methods in this event namespace creates a new instance, assigns its fields from the JsonObject, and returns it. Range casts "start", "end" and "step" to int. Schedule casts "enabled" to bool and builds five List<Range> values ("minute", "hour", "dayOfMonth", "month", "dayOfWeek") by calling Range.Decode on each array element. TimerEvent builds a List<String> from "eventId" and calls Schedule.Decode on "executionTime". The only problem is the local `_val_`, which is cryptic and inconsistent with how the bindings are being cleaned up elsewhere. Similar renames are going into the usermgmt records (`_new` becomes `clone`) and the radm proxies (`_r` becomes `result`, and the `_val_` returned by an Encode becomes `json`).

I'll name the local `result`. The method's whole job is to produce a decoded record, and `result` is the name the radm async callbacks are taking for their decoded return holders. That keeps these Decode bodies reading the same way as the radm callbacks. I considered naming it after the type, such as `range` or `schedule`. I'm not doing that because it would differ from method to method. A lowercase `schedule` would also sit awkwardly beside the Schedule type and the Schedule.Decode call.

The lambda parameter `_value` in the Select calls stays as it is. It is scoped to each lambda, so it doesn't clash with `result`. `agent` and `json` keep their names too. The only thing to check is that `result` isn't already a parameter or field name in these methods. The method signatures take `json` and `agent`, so there is no collision. Any Encode methods or result classes in this file that still use `_val_` or similar are left for a separate look rather than assumed done here.

A rename of a local inside each method can't change behaviour, but a regression test is still cheap and pins the contract down. Decode a JsonObject with known start/end/step values and check the Range fields. Decode a Schedule with several ranges per list and check both the counts and the values, including "enabled". Decode a TimerEvent with two event ids and a nested schedule, and confirm that executionTime is fully populated. The existing exception paths should also hold: a missing or mistyped key should still fail at the same cast as before.